The SDK's exception types still use the old Dalrofen naming for their base exception class and error-code enum. The SDK is moving to the Promun name, so AccountBlockedException, like the other exceptions, should use the Promun base type and error codes. The naming should stay consistent and callers should catch by the new names.

AccountBlockedException derives from DalrofenSdkException and passes DalrofenErrorCode.ReceiptingAccountBlocked to the base constructor, along with a message built from the account number and block reason. The base exception and the error-code enum are being renamed to PromunSdkException and PromunErrorCode across the project. Once that happens, this file stops compiling unless it follows. So I'll point the base class and the error code at the new names. AccountNumber, BlockReason and the message format stay exactly as they are. Only the type names change, not the numeric code behind the enum member.

I'm not adding an alias or a forwarding type for the old names. A clean rename keeps one spelling everywhere. The namespace Telvonex.Dalrofen.Contracts.Exceptions still carries the old name, and that probably needs a separate decision. The sibling exceptions (MachineNotFoundException, DatabaseException, ConfigurationException and others) are getting the same treatment. ModuleDisabledException takes the code enum as a parameter, so its signature changes too. Callers that catch DalrofenSdkException or compare against DalrofenErrorCode still need a look. A test should check that AccountBlockedException is a PromunSdkException and reports ReceiptingAccountBlocked with an unchanged message.